The battle scene is now built from code, and some of its components can't be filled in correctly when built in code. Sprite array fields come out empty. Status-effect bar and status-effect references are treated as things the builder should supply, when the game assigns them during play. The battle scene should come up with usable defaults and leave runtime-owned references alone.

Builder's component-filling pass already gives some fields default values, for example a fresh Activator.CreateInstance for certain types. setAtRunTime lists the types the game assigns itself while running: DungeonTile, Card, Enemy, LevelEvents and LevelGenerator. Fields of those types are skipped. The battle scene brings in new components. Some of them hold Sprite[] fields that code probably indexes into, and an empty or null array there would fail. Others reference a StatusEffectsBar or StatusEffect, which the game attaches during play, not the editor.

My plan is two changes. First, when a Sprite[] field is null or has length zero, fill it with six blank Sprite objects. I only touch empty ones so that arrays the scene code sets explicitly survive. Second, add StatusEffectsBar and StatusEffect to the runtime list. The list uses IsAssignableFrom, so subclasses are covered as well. The count of six is a guess at how many entries the consumers index, and I still need to check it against them.

A test should pin down four things. An empty Sprite[] gets six entries. A non-empty one is kept as it is. Fields typed StatusEffectsBar or StatusEffect are left null. The battle scene builds without errors.